Any reply containing a value nested more than 128 levels deep is treated as malformed, and the whole reply is rejected even when it is well-formed. Well-formed values should be measured correctly however deeply they nest, so such replies are no longer thrown away.

Right now `End` takes a `depth` argument that defaults to 0. It returns -1 when `i` runs past the string or when `depth` exceeds 128. Each recursive call, whether for an object key or for a member value, passes `depth + 1`. So a valid input nested 129 levels down comes back as -1, exactly like a broken one, and the caller cannot tell the two apart.

I could raise the number, make it configurable, or rewrite the walk with an explicit stack. Raising it only moves the point where valid input gets refused. A rewrite is a much larger change to a routine that otherwise works. The smallest fix is to drop the `depth` parameter and its check, and keep the `i >= s.Length` guard and the key and value recursion as they are.

Callers probably rely on the default argument, but I still need to confirm that none passes a depth explicitly, because that would stop compiling. With the cap gone, recursion depth tracks the nesting of the input, so it is worth looking at how large these replies can realistically get.

Tests should cover three things. An array or object nested well past 128 levels should return the correct end index. Truncated or malformed input at any depth should still return -1. Shallow values should give the same results as before.